GameController contains a misspelled method name for the routine that randomizes the score each tick, and the comment-amount calculation in pushTag has a needless cast. Both make the code harder to read and search. Tidy them up without changing how the game behaves.

The score-randomizing routine is spelled RadomizeScore. It has no access modifier, so in C# it is private to GameController, and its only caller is MainState. Renaming it to RandomizeScore therefore means changing the declaration and that one call. Unity can still reach methods by string name through Invoke or SendMessage, so I still need to search the project for the old spelling used that way before I rely on the rename being contained.

In pushTag, score is cast to float before it is multiplied by score_comment_amount_scale. That scale is probably a floating-point field, and if so C# already promotes score in the multiplication, which makes the cast redundant. Dropping it should leave the value unchanged, and the int cast still truncates toward zero as the comment describes. I should confirm the type of score_comment_amount_scale first, because if it were an integer the result would change. A quick check that a score of 250 with scale 0.01 still pushes 2 would pin the behaviour down.